A local boolean in the repository code that builds account-marker rows is misspelled as "onlyPostitions". It should read "onlyPositions" so the name matches what it means and is easy to search for. This goes with the other misspelled identifiers being fixed in the repositories.

The method splits a marker into positions. It checks whether the last segment ends with '*'. It then combines that check with accountsMarkersParameters.ShowOnlyAssignedPositions.Value into a local flag named onlyPostitions. The loop that fills the remaining position columns, up to rv.Columns.Count - 2, writes "%" or "0" depending on that flag. The only problem is the typo in the flag's name. The logic is correct, so I rename the local to onlyPositions and update its single use inside the loop. I leave the condition, the loop bounds and the "%" versus "0" values exactly as they are.

The name is local to the method, so nothing outside it is affected and no caller changes. The rename in the other repository, from minFieldoNo* to minFieldNo*, is a separate private-field cleanup with its own uses. This is a pure rename, so no new test is needed. The existing tests that cover trailing-'*' markers should still pass without changes.